The add-in tests leave traces on the machine that runs them. Each Excel-connection test starts a trial through the real licence check, which means closing its start wizard, and records the trial in the current user's registry. Afterwards it deletes only the saved command-bar position file. The trial record, the saved language and any other settings files stay behind. That makes the tests depend on what earlier tests or real use left, and it pollutes a developer's own installation. Each test should start from a known state and put back everything it found when it ends.

Right now `Connect` builds an `ExcelConnect` and then runs `LicenseHelper.InitiazeLicense` under `CloseForms`, so that the wizard the licence manager opens gets dismissed. It then calls `MlLicenseManager.StartTrial(DateTime.Today)`. `Dispose` clears `EXCEL_STANDIN_VERSION`, restores the shared `InstData.ExcelApp`, and deletes `CmdBarPosition.xml` from `TaskOptions.StoreDirectory`. That cleanup covers one file. Whatever trial record `StartTrial` writes stays in the registry, and nothing here restores the language or the settings folder. `LicensingTests` and `WizardTests` each keep their own partial save-and-restore code for the same things.

I want one shared helper in the test kit, used by all three classes, that saves the machine state a test may touch and restores it on dispose. That state is the trial's registry value, the saved language value, `InstData.productSettings.cultureInfo`, the UI culture, and `XDG_CONFIG_HOME`. While a test runs, `XDG_CONFIG_HOME` points at a fresh temporary folder that is deleted at the end. I'm assuming the settings store follows that variable, which probably makes the explicit `CmdBarPosition.xml` delete unnecessary. I still need to check that `TaskOptions.StoreDirectory` really resolves under it. For the registry, the helper has to handle a value or key that didn't exist before. It restores the value if one was there, and otherwise removes the outermost key that was missing. Deleting the whole key tree, as `LicensingTests` does now, would wipe a developer's real record.

These tests only need a trial to be running; they are not testing the licence check. So the helper writes the trial's start date directly as test setup, and `Connect` no longer drives the wizard at all. That removes the form juggling from every connection. `LicensingTests` uses the same setup for its 20- and 21-day cases and clears the record in its constructor. As a result `System.IO`, `PelriRia.Licensing`, `XlDiffLib.Licensing` and `XlDiffLib.TaskSettings` are no longer needed in this file. I'm also dropping `RegistrationButtonStaysForATrial`. It clicked through the help menu's registration entry and depended on the licence dialogs. Whether that behaviour needs coverage elsewhere still needs a look.

The tests should pin down that running any of these classes twice in a row gives the same result, and that a machine with an existing trial record or language setting has them unchanged afterwards.